Two bugs in SkillBase. The vertical range filter for monsters on the target's side does not pick the right monsters, because it measures the wrong distance. Building the result also crashes when no target monster is given. Skills should select targets by their real vertical distance and work without a target.

In the range filter, for each candidate mons that sits on the far side of targetPos (checked through _mons.m_bDivPlayer / m_bDivEnemy), subPosY is the absolute difference between _mons.m_posY, the caster, and targetPos.y. So it is the same for every candidate. The comparison then subtracts targetPos.y again before checking it against distance, which makes no geometric sense. The result is that either all or none of the candidates pass, depending on the caster's position. The fix is to measure each candidate's own m_posY against targetPos.y and compare that absolute gap directly with distance. The check stays strict less-than.

Further down, ret.targetId is read from targetMons.m_uniqId even though targetMons can be null on an earlier path, which throws. I guard the assignment and leave targetId at its default when there is no target, so I don't invent a sentinel value. Whatever reads targetId probably needs a check for how it handles that default. Tests should cover candidates above and below the target at varied distances, including a gap exactly equal to distance, which must be excluded. They should also cover building the result with a null target.